The theme code has small readability problems. The video path rebase splits the same string twice. Loading a theme keeps a pointless temporary variable. The clone loops call both graph items and child themes "img". None of this is a bug, but it makes the code harder to follow. I want it tidied without any change in behaviour.

When the video path is rebased, the code splits videoPath on backslashes into arr. It then splits it again only to get the length for indexing the last segment. Using arr.Length - 1 gives the same index with less work, and the Length > 0 guard stays. In Load, ReadInfo's result goes into an untyped obj that is only used once for a cast to Theme. I can cast inline. The cast still throws InvalidCastException for non-Theme content, so the existing comment stays true. In Clone, both loops name their variable img, which is misleading for GraphItem and Theme. I'll rename them to graph and child.

I also want to drop the (GraphItem) cast on graph.Clone(). That only compiles if GraphItem.Clone returns a GraphItem, so I need to confirm its signature first. Theme.Clone keeps its cast, because it probably returns object. Nothing else depends on these locals. Related files get the same kind of rename and simplification. Tests should check that the rebased videoPath equals the new path plus the last backslash segment, and that a cloned Theme gets fresh GraphList and ThemeList copies, not shared references.